When a download fails, for example because the connection is refused, the row's info text shows "Error Downloading!" but the progress part after it is wrong or unclear. The progress should read zero bytes received against the known total size, so the error state is easy to interpret.

The test `DownloadRetriesAfterAnErrorThenFetchesDependenciesAndLaunches` points the bundles at a port that refuses connections, clicks the primary action, steps the engine three times, and then checks the row's info. Right now it only checks that the text starts with "Error Downloading!", so whatever comes after, the progress part, can be anything. Requirement K2 wants that part to be accurate: a refused download received nothing, so it should show 0.00 B against the total. The total of 291.00 B probably comes from the size the catalog already knows, not from the failed response. The fix for how the row reports progress after an error belongs in the row or downloader code elsewhere. It probably means keeping the expected total and not reporting stale or bogus received bytes.

In the test I switch to an exact equality check on "Error Downloading!  0.00 B / 291.00 B", including the two spaces. That fixes both the received count and the formatting, and I tag the test with K2 alongside K3. The rest of the test stays the same: the retry against the real server, then fetching dependencies and launching. That still covers recovery after the error text appears.